A control point's skids can only be read as a raw list. Callers such as tests or other views can't get the same text the grid's Objects column shows. That text should be available on the control point and should stay current whenever its skid list changes.

Today the control point class only exposes _skidObjectsList. The grid's Objects column builds its text by running that list through PointSkidConverter in the XAML binding. So the text exists only inside the view, and a test or any other consumer would have to repeat the conversion. I'll add a read-only Objects string property that calls PointSkidConverter.Convert on the list with the current culture. Reusing the converter instead of formatting a second way keeps the two from drifting apart.

Because Objects is derived, it needs its own change notification. I'm putting that in the PropertyChanged raiser: whenever "SkidObjectsList" is raised, it also raises "Objects". Wiring it there covers every path that already notifies the list, such as AddItemToSkidObjectsList, without touching each setter. Any path that mutates the list without raising "SkidObjectsList" would still leave Objects stale, so those paths need a look. A test should add a skid and check that Objects matches the converter's output and that an "Objects" notification fires.